The JSON serialization helpers in the SeatDeliveryPickup and AppWebCrossComm code each end by assigning the decoded buffer to a throwaway local, stringJson, and then returning it on the next line. This is noise that repeats across many methods and trips "unnecessary local variable" style warnings. The methods should return the decoded string directly, with identical output.

Each of these methods writes into a memory buffer through a JSON writer (jw), calls jw.Flush() so nothing stays held in the StreamWriter, then decodes the buffer with Encoding.UTF8.GetString(buffer.ToArray()). The result goes into stringJson, which is returned straight away and never read again. The local adds nothing: no logging, no debugging hook, no reuse. I'll fold the expression into the return statement everywhere the pattern appears, in this file and in the matching AppWebCrossComm files. The rest of the pattern may recur in further files too, so I'll search for it rather than trust a count.

The one point that matters is ordering. The return has to stay after jw.Flush() and inside the using blocks. Otherwise the buffer could be read before it is complete, or after it is disposed. Inlining keeps the same position, so the return value and the disposal order do not change. The nearby comments about flushing still apply and stay as they are. Only a throwaway local goes away, so no new test is needed. The existing serialization tests should pass unchanged, and they should confirm that the full JSON text, including the closing brace, still comes back.